In the player motor's gradual-turn code, the local holding the rotation speed is named `immitation`. That name says nothing about its meaning and looks like a misspelling. I want it renamed to say what it is, a turn rate in degrees per second, with turning behaviour unchanged.

Today, when the turn angle exceeds 5 degrees and `_deltaVel` is above 2, the code picks 500 or 250 into `immitation`. It multiplies that by `Time.deltaTime` and the sign from `Geom.GetNearTurnDirection`, then rotates `_goDirection` by the result. The comment above already calls this a rate of 500 or 250 degrees per second, so `turnRate` matches both the comment and the units. I am only renaming the local and its single use. The ternary, the constants and the rotation call stay as they are. This fits the wider effort to replace unclear locals like `uvw`, `xx` and `rate2` elsewhere in the project.

The `_deltaVel < 2f` clause in the ternary can never be true inside a branch guarded by `_deltaVel > 2f`. That is worth a separate look, but changing it here would alter behaviour, so it stays out of this rename. Since the local is method-scoped, nothing else references it. A test should confirm that one frame's rotation is 500 × deltaTime when not dribbling or when `_fastTurn` is set, and 250 × deltaTime when dribbling in a slow turn.